The test Porta_ocupada_avisa_ou_passa_para_a_seguinte is flaky. It occupies a random free loopback port and assumes the next port up is free. When some other program already holds that next port, the fallback part of the test fails for reasons that have nothing to do with ServidorMobile. The test should set up an occupied port whose next port is known to be free, so it checks only the server's behaviour.

Right now the test binds a TcpListener to loopback port 0 and lets the OS choose the port. It then expects ServidorMobile.IniciarLocal(porta, 1) to throw a RegraNegocioException saying "A porta {porta} já está em uso" and to leave Ativo false. The test name says the server should also move on to the next port. That part probably depends on porta + 1 being free, and nothing guarantees that, because the OS gives out ephemeral ports without regard to their neighbours. The setup itself is where the flakiness comes from.

I want to keep the OS-chosen port, because picking fixed numbers would be worse. The fix is to retry in a loop. Each time I take a port, then briefly start and stop a listener on porta + 1 to confirm it is free. If that throws SocketException, I release the occupied port and try again. This only reduces the race, since another process could grab porta + 1 between the probe and the server's own start, but the window is small. The try/finally further down should still stop the last listener. The porta declaration moves out of the try block so the loop can assign it.